Axis icons in AxisIconAssembly interfere with each other. The tripod endpoints, axis colours and plane-corner colours are shared by every instance. Recolouring one icon with SetColor, or highlighting a picked axis with SetAxisColor, changes how every other icon draws. Creating a new icon also resets the colours of all existing ones. Separately, the constructor that takes a position ignores it and starts the icon at the origin. I want each axis icon to keep its own geometry and colours, and to start at the position it was given. Only then can several icons sit on screen independently.

The three arrays m_axisTripod, m_tripodColor and m_PlaneCornerColor are currently declared static, and the header and field comments say so openly. Every constructor writes zero vectors into the tripod entries, and SetColor, SetAxisColor and SetTripod write into the same slots. As a result, whichever instance was last constructed, recoloured or picked decides what all instances draw. One icon in coloured mode 1 and another in grey mode 0 cannot coexist. A pick highlight on one icon shows up on every icon.

The cause is only the storage class. Nothing in the drawing or colouring code needs the arrays to be shared, because every reader and writer goes through the current instance's methods. I will drop the static modifier and keep the field initializers as they are, so each instance allocates its own four-, four- and six-element arrays. The constructors already fill the entries they care about, so their logic stays as it is. Only their comments, which warn that constructing any instance resets everyone else, become wrong and need rewriting.

The other option is to keep the arrays static and save and restore them around each Draw, or to key them by instance. That would preserve a design nobody relies on and would add state juggling to every draw path. Per-instance fields are simpler, and a few small vector arrays per icon cost nothing worth worrying about.

The second fault sits in the constructor that receives aPos. It sets m_Position to Vector3.Zero() instead of to aPos. Each Draw variant overwrites m_Position with its own argument, so the bug only shows between construction and the first draw. Anything that reads the position in that window gets the origin, though. I will assign aPos there and adjust the comment to say "this position" rather than "this origin". m_WorldPosition and m_axislinestart stay at zero, as before.

Two edge cases remain. SetColor with a mode other than 0 or 1 only stores the mode and leaves the arrays untouched, so such an instance now draws with its own constructor-time values instead of whatever another instance last wrote. Also, the AxisTripod class in the same namespace has the identical static arrays and the same zeroed m_Position in its positioned constructor. Its doc comments describe shared state in several places: the file header, the fields, both constructors and SetColor. It needs the same treatment so the two classes behave the same way.

A test should create two instances, call SetColor(1) on one and SetColor(0) on the other, and check that each keeps its own colour entries. It should then call SetAxisColor on one and confirm the other's colours do not change. Constructing a third instance must leave the first two untouched, and SetTripod on one must not move the other's endpoints. Finally, constructing with a non-zero position should leave m_Position equal to that position before any Draw call, with Draw still overwriting it afterwards.